This file item control assumes it always sits inside a folder window. When it is used anywhere else, with no FolderView set, toggling its checkbox, asking for its desktop affiliation, or dropping something onto it throws. The control should work outside a folder window too. There it should simply skip the folder-specific behaviour rather than crash.

Right now three overrides dereference FolderView without checking it. OnCheckBoxCheckedChange calls FolderView.OnFileCheckedStateChanged after the base handler runs. GetDesktopAffiliation returns FolderView.Shell.MyDesktopAffiliation. In OnDragEvent, every drop that isn't handled earlier in that branch is passed to FolderView.OnDragEvent. The existing comment already admits the checkbox path throws outside a folder window, and the other two fail the same way whenever FolderView is null.

I'm going with null-conditional access in each place, with a sensible fallback, rather than guarding the constructor or requiring a folder. The checkbox notification is only there to update the folder's ribbon, so skipping it is fine. The affiliation can fall back to base.GetDesktopAffiliation(). A drop with nowhere to go is declined by returning false, and the other drag paths stay as they are. I still need to check that the base affiliation is a reasonable default. Tests should cover a control with no FolderView: toggling the checkbox, querying the affiliation, and a forwarded drop returning false, all without throwing. They should also confirm the in-folder behaviour is unchanged.